Every UI test class (invoices, cash, documents, PDF and others) carries its own private copy of the same small helper that opens a connection to the test database, binds positional parameters and runs a scalar query. The copies are identical and have to be kept in step by hand, and each class pulls in the SQL client import just for that. I want the invoice tests, and the sibling test classes, to use one shared way of running setup and check queries against the test database, with no change in what any test does or asserts.

Today InvoiceTests defines a private Scalar function. It opens a SqlConnection on db.ConnectionString, builds a SqlCommand, binds each value in the ParamArray as @p0, @p1 and so on through AddWithValue, and returns ExecuteScalar. The class uses it in two ways. It runs setup statements: seeding an active row in Firme, writing a small bitmap into Sigla, Fundal and SemnaturaStampila, inserting users in Autentificare, and inserting Facturi, Chitante and Incasari rows. It also reads values for assertions, such as the FacturaID that AdaugaFactura returns and COUNT(*) checks on ProduseServiciiFactura, Incasari and SituatieFacturi.

CashTests, DocumenteTests and PdfTests each hold the same function word for word. There is no bug here. The need is to stop duplicating the code. Since every copy already depends only on db.ConnectionString, the natural place for one shared version is the db object itself. I will call it as db.Scalar with the same signature: the SQL text plus a ParamArray of values, returning Object. The db type probably needs that method added if it does not already have it, and I still need to check that. I prefer this to a shared base class for the tests, because the classes already share db and have no common ancestor that I can count on. A module-level function would also work, but it would need the connection string passed in or looked up, and hanging the method off db keeps that hidden.

The Rand helpers stay local. They are not duplicates: InvoiceTests returns the first row as String(), while CashTests returns it as Decimal(). Merging them would change what the assertions compare. Because Rand in InvoiceTests probably still opens its own SqlConnection, its SqlClient import likely has to remain. DocumenteTests and PdfTests can drop Imports System.Data.SqlClient once their local Scalar is gone. For CashTests I need to check whether anything else there still needs that import.

The shared method has to behave exactly like the copies it replaces. Parameter names must stay @p0 upwards in the order given, because the SQL strings hard-code those names. The UPDATE in InvoiceTests reuses @p0 three times with one value, so binding by name rather than by position has to keep working. Byte arrays from MemoryStream.ToArray must bind the same way, and so must Date values such as Today. INSERT and UPDATE statements return Nothing from ExecuteScalar, and callers ignore that, so the method must not throw on an empty result. Each call opens and disposes its own connection with no surrounding transaction, and tests that read a value right after a UI action rely on seeing committed data. Callers pass the result to CInt or CDec, or compare it directly, as DocumenteTests does with a string. So the return type stays Object.

Beyond the shared method itself, the edit is mechanical. Every Scalar( call becomes db.Scalar( in each of the four classes, and each private function is deleted. Any other test class carrying the same copy should get the same treatment so that no copy is left behind.

The existing tests pin down the behaviour. They should pass unchanged, with the same messages and the same row values as before. If the shared helper gains a test of its own, it should cover three things: several @pN values binding in order, one parameter reused across a statement, and a non-query returning Nothing.